The RSA and ECC private-key wrappers set their buffer sizes with bare numbers inside each key-type switch, and the public-key wrappers repeat the same numbers. Nothing ties these figures to the library's shared definitions, so a mismatch between the key classes and the rest of the API is easy to introduce and hard to spot. The sizes should come from one shared, named source, with no change in behaviour for any supported key type.

Today the RSA private-key constructor switches on `_keyType` and sets `ArrayLength` to 256, 384 or 512 for Rsa2048, Rsa3072 and Rsa4096. The ECC one sets 64, 64, 96 and 136 for SecP224R1, SecP256R1, SecP384R1 and SecP521R1. Any other type throws an `ArgumentException`. The public-key file has the same literals in the same switches. The numbers are correct but carry no meaning on their own. The fact that SecP224R1 and SecP256R1 share 64 looks like a copy error unless you already know why.

I want to point each case at the named key-length constants on `UvdConstants`, one per key type, rather than add a private lookup inside each class. A per-class table would still duplicate the values across the public and private files. I need to confirm that these constants exist and hold exactly the current values, including 64 for SecP224R1. Otherwise the buffer sizes change without anyone noticing. The public-key file has to be edited in the same way so the two stay in step. While I'm in `Set(byte[] b)`, the `inPos` local is only ever 0 and is never advanced, so I can pass 0 straight to `BitConverter.ToInt16`. The copy from offset `UInt16Size` stays as it is.

A test should build each supported RSA and ECC key type, public and private, and assert that `ArrayLength` matches today's figures. It should also check that an unsupported type still throws. A round trip through `Set` should keep the key type and bytes.